When the time helper is refreshed from the script parameters, restoring the slider position can recompute the displayed value while the minimum-time offset is still zero. The time shown then disagrees with the saved delay. Refreshing should also do nothing, and not crash, when no script parameter is set. Restored values must match what was saved.

UpdateHelper takes a start date (now, or the script's start time if that is later than DateTime.MinValue). It calls helper.SetTimes with a minimum of start plus ScriptTimeInMinutes and a maximum that also adds MaxDelayTimeInMinutes. SetTimes zeroes the value, so the method restores helper.CurrentValue and TimeSlider.Value from ScriptParameter. Only after that does it call helper.ChangeMinTime. The existing comment says the problem itself: if setting the slider changes its value, ValueChanged recomputes while DeltaMinTime is still zero, so the stored value is overwritten by a wrong one. The method also dereferences ScriptParameter with no check, so a call before a script is assigned would throw.

I'll move ChangeMinTime to run right after SetTimes and before the restores, so any ValueChanged recomputation sees the current DeltaMinTime. I'll also return early when ScriptParameter is null, and rewrite the comment to match the new order. I still need to check that ChangeMinTime does not depend on CurrentValue being restored first. A test should restore a saved slider value that differs from the current one and assert that the resulting time uses the correct DeltaMinTime.